When I view someone else's base, the fleet selector is meant to pick their strongest fleet automatically. Today, if every fleet has a power of zero or below, nothing is picked and the selection is cleared to null. Any existing fleet should be picked even then. A base with no fleets at all should leave the current selection untouched.

In autoDetectFleet, the search for the strongest fleet starts maxPower at 0. Per the comment, only a fleet whose power beats the running maximum replaces it, and ties keep the first fleet found. A fleet with power 0 or negative therefore never beats the starting value. When all of a base's fleets are like that, maxFleet stays null. After the loop, setFleet(maxFleet) runs anyway, so the selector gets null even though real fleets exist. I'll start maxPower at int.MinValue so the first fleet qualifies unless its power is exactly int.MinValue. Tie handling stays as it is, so the earliest of equal fleets still wins.

That leaves maxFleet null only when the "fleets" row set is empty or every fleet's power is exactly int.MinValue. In that case I'll skip setFleet entirely rather than pass null. I haven't checked whether setFleet copes with null, and leaving the previous selection alone seems the safer result. The doc comment and the inline comment need updating to match. A test should cover three cases. First, a base whose fleets are all at power 0, or all negative, gets the first highest one selected. Second, ties still pick the first fleet. Third, an empty fleet list never calls setFleet.